Opening a purchase in the purchase form has three problems. If the purchase has no item lines, showing its data throws an out-of-range error that nothing catches. If loading the header fails, the form still lets the user open the options button, even though the purchase is only half loaded. The "% Humedad" column in the weighings grid shows the text "N2" for empty cells, and real values are not shown with two decimals. Purchases with no item lines should open cleanly. Options should only be available once the header has loaded. Humidity should show as a two-decimal number.

MostrarDatos calls ConsultarCabecera, then ConsultarDetalle, then loads the weighings for _Detalle[0] with no check. When the detail list is empty, this throws ArgumentOutOfRangeException, which nothing in MostrarDatos catches. A null _Detalle would throw as well. I want the first weighings load to run only when _Detalle is non-null and has at least one line. Later lines still load through grdDetalle_SelectionChanged, so that path stays as it is. I also want MostrarDatos to record the id it is showing in _CompraId before it loads anything, so other handlers can rely on it. The companion form is doing the same thing in its own MostrarDatos. I should check where _CompraId is read, to confirm that setting it this early is right.

ConsultarCabecera takes element [0] from several lookups: purchase, supplier, payment form, purchase type and state. Any missing one throws into the catch, which shows the message and leaves the form partly filled, yet btnOpciones stays usable. I could add a guard in each options handler instead. Tying the button's state to the header load is simpler: enable it when the load begins and disable it in the catch. One edge case is that the button is briefly enabled during the load, but that is synchronous UI work, so the user can't act on it. I need to check whether anything else toggles btnOpciones, because that would fight with this.

The humidity column's cell style has "N2" set as NullValue, so empty cells show the literal text and values are never formatted. The string belongs in Format, and NullValue should be cleared to null. A test should open a purchase with zero detail lines and expect no exception and an empty weighings grid. It should also force a header lookup to fail and assert btnOpciones is disabled afterwards, then check that humidity shows two decimals.